When a key is pressed and released between two game ticks, the game never sees it, because the keypad state is only read at each tick. With slow ticks, quick taps on the menus are lost. A key pressed down should act once even if it is released before the next read. A second quick press of the same key should also count.

Today getKeypadState() returns m_iKeypadState as it stands. OnKeyDown sets bits in that state and releasing a key clears them again. If the down and the up both land between two ticks, the bit is gone by the time the game reads it. I want to keep a separate record of keys that went down since the last read and merge it into what getKeypadState() returns. OnKeyDown should add a key to that record only when the key is not already held, so the key-repeat events from holding it are not counted as new presses.

There is a harder case. Suppose a key shows in one read, is released, and is pressed again before the next read. If I just OR the record in, the game sees the key held across both reads and probably ignores it as a repeat. So I also remember what the last read returned. A key that was in the last read and is pressed again reads as released once, and I carry it over so the next read shows it pressed. The test should tap one key once to reach state 3, then tap another key twice with a tick between them and two more ticks after, and check that the title cursor moves two places.